The name word class in the Name burst does not build against the rest of the project. Its dictionary lookup override does not match the method the base element class expects. It names the dictionary-type enum through a path that probably no longer resolves inside this namespace. It also lacks the constructors and small accessors that the name sentence and burst code call on it. The class should compile and behave like the base word: the same constructors, the per-dictionary matches, offsets and the next word. Until it does, no name can be split or rebuilt.

Right now the class overrides `GetDictionaryElement(Resources.DictionaryType type)` and tests `type` against `Resources.DictionaryType.Surname` and `Resources.DictionaryType.None`. Inside `SydaVan.Core.Burst.Name`, the name `Resources` probably binds to the Name-level resources class, the one the sentence code reads as `Resources.MissSpell`, `Resources.SplitKeep` and so on. It probably does not bind to the `SydaVan.Core.Burst.Resources` namespace where the enum lives. I plan to rename the override to `CreateElement` and use the bare `DictionaryType` so the signature matches the virtual in `Base.Element`. I still need to confirm the exact name and signature of that base virtual before relying on this. The body of the lookup stays as it is. Surname-prefix rule types are looked up in slot 8 of `matches`, every other surname in slot 10, and other types are indexed by the enum's numeric value.

The callers, meaning the sentence pieces, the burst and the shared helpers, use a vocabulary this class does not offer. They want per-dictionary matches (`NoiseMatch`, `TitleMatch`, `SurnameMatch` and the rest), `TitleItem`, `ForenameItem`, `AffixItem`, `NextWord`, `OffsetInSentence`, `LengthInSentence`, `Position`, `IsAtomised`, `Info`, `Culture` and a static `ShallowCopy`. Renaming every call site would touch many files and could introduce errors. So I will add thin read-only members that forward to what the class and its base already hold. The match accessors index `Matches` by `(int)DictionaryType.X`. `IsAtomised` is `!IsBase`. `Position` and `OffsetInSentence` both return `Offset`. `Info` is the hazard status as text, or null when there is no hazard. `ShallowCopy` returns `Resources.SplitKeep`; the name does not describe what it returns, so I will document it and not guess further. `WordCulture` needs only a default instance with a space separator and a `ConvertChar` that returns its input unchanged.

The constructors must forward to the matching base ones: the default, (text, sentence), (text, base index, sentence) and (text, previous word, index, sentence). The text-only constructor passes a null sentence. It casts that null to `Sentence` so the call picks the two-argument base constructor and is not ambiguous.

There are a few edge cases. `NextWord` casts `Next` to the Name `Word`. If a sentence ever links in a plain base word, that cast will throw, so I want the sentence to create only Name words. The match accessors depend on the enum values lining up with the `Matches` slots, which is the same assumption the existing lookup comment already states. `Info` must not dereference a missing hazard. The rule-type checks inside the lookup keep using `RuleAllocatedType`.

The tests I want are these. Each constructor produces a word whose text and offset match what the base constructor would give. The text-only constructor has no sentence. `SurnameMatch` and `PrepositionMatch` read the same entries the lookup writes. `Info` is null for a word with no hazard. `CreateElement(DictionaryType.Surname)` takes the prefix path for a definite surname prefix and the plain surname path otherwise. `CreateElement(DictionaryType.None)` falls through neither branch.